When converting several files in one run, a file that fails partway through leaves its conversion state behind. The next file then continues with that leftover state instead of starting fresh. For example, the interchange counter, the "already inside a message" flags, and the footer data from the PDF all carry over. The result is a broken or mixed output for an otherwise valid file, such as an order that does not open its own interchange. After a failure, each following file should be converted as if it were the first one in the run, with its own clean interchange.

Right now the conversion keeps its state in static fields. These include unzzae, cpscounter, prfdaten, the many swNN switches, pos, d01b, meinh, and the PDF footer strings such as ges145, vzahl1 and rempfanger. They are only reset on the success path, right after UNT and UNZ are written and before the streams are closed. The catch block only prints the exception to the console. So when an exception happens in the middle of a file, all of that state survives into the next conversion. The next file is then built on a half-open interchange from the previous one.

I want to move the reset into one private static method and call it from both places: after the trailer on success, and inside the catch. I could repeat the block in the catch, or put it in a finally clause. Repeating it invites drift the next time a new field is added. A finally clause would also run on the success path, where the reset already happens at a precise point right after UNZ, so keeping two explicit calls makes the intent clearer. The reset sets meinh back to "PCE" and cpscounter back to 1, not just to empty values, so it needs to stay exactly as it is today. I should also check whether any other static field gets set during conversion and is missing from this list. One such field would probably mean the same kind of bug.

A test should convert a malformed file, then a valid order, in the same run. It should assert that the single output file has its own ORDERS envelope. Separately, there is a stream leak in the PDF writer, where the Beleg.pdf FileStream is not closed on every path. That leak can block a second ZUGFeRD invoice in the same run, so it deserves a test that two invoices both produce XML and PDF and leave Converting empty.